The menu tests check too little, so real regressions can get through. The loading text test only checks the prefix once. The mission test only covers mission 1, and only a repeated press. Settings and Help each check just one button. Share checks only one game link. I want the tests to pin down the full menu behaviour. Every mission button should start its own mission exactly once, with the right cash, kills and start point. Restart should bring the same mission back. Open dialogs should block the other menu buttons. Every game link should open its own page.

The current loading check waits one second and asserts the text starts with "Loading.". That passes even if the dots never move. The text is meant to advance a dot every eleven frames. So I want to wait 0.6 seconds and then sample the text twelve times at 0.05-second steps. I'll assert that exactly two distinct strings appear and that every one still starts with "Loading.". Exactly two means the animation moves but doesn't race. The slider range of 0.3 to 0.7 and the loaded level of 1 stay as they are after the sampling.

The locked-mission test currently mixes two ideas: a locked press, and a repeated press on mission 1. I'll split it. The locked half keeps its checks for the locked sound, the interstitial and no loading image. It also gains a check that Application.loadedLevel is still 1, so a locked press provably loads nothing.

The repeat behaviour gets its own test that loops over all ten missions. For each mission I open the menu with unlockPoint 10 and 300 cash for that mission. Then I press the mission button twice. I expect one "mission start" line, one "mission locked" line and two ads. The Mission Scroll should be disabled afterwards. Canvas_btn_ctrl_script.noOfMissionStart should equal the mission number, ZombiCtrlScript.noOfCash should be 300, and NextPointScript.index should match a per-mission table.

After waiting 3.6 seconds, the matching Point object should be shown and noOfDeath should equal the mission's starting kill count. To prove Restart reloads the mission, I first set noOfDeath to -1. Then I check for the loading image with the Play Canvas hidden, and after a further 0.7 seconds for the Play Canvas and the original kill count. The kill and point tables are the trickiest edge: missions 9 and 10 must land on points 11 and 12. That probably ties in with the game tests, which now check Point 11 in the point-progression test instead of the weapon test.

Settings and Help only check the Play or Help button, so a dialog could leave Share or More Games clickable and nothing would catch it. I'll add a small local helper that reads the enabled flag of the six menu behaviours: Settings, Play, Help, Share, More Games and Games Scroll. With Settings open, I also click help and Play and wait 0.2 seconds. Only Settings should stay enabled, and neither the Help Dialog nor the Mission Canvas should appear. After closing, all six should be enabled and help should open normally. While Help is open, all six should be disabled, and after it closes all six come back. Checking the whole group, rather than one button, is what actually pins down "the dialog blocks the menu".

For sharing, I'll click all eight game links: Zoombie, ModerenArmored, HeliSniper, madSoldier, FrontLine, FootBall, CityStreet and NewRelease. I'll count the distinct "opened …details?id=" lines and expect eight, so two buttons can't quietly share one store page. The existing share and developer-page assertions stay. Some of these checks may expose gaps in the menu and game scripts, such as button gating or the restart state. Those scripts need a look alongside the tests.